The DataType enumeration now uses compact names such as U32, S16 and F64 instead of UInt32, Int16, SInt8, Float and Single. The button channel code still refers to the old name, so the toolset no longer builds. Callers need to move to the new names so everything compiles consistently.

When a push button group builds its channel, it creates a ButtonsBitFieldChannel with DataType.UInt32. That member no longer matches the enumeration's naming. Elsewhere in the toolset the old names are being replaced across stream setup, LED conditions, event information mapping and the TypeCode conversion. The old names were also inconsistent: SInt8 and Int8 both appear, and so do Float and Single. This one reference has to follow, or the project will not compile. The behaviour stays the same: the bit field channel is still an unsigned 32-bit channel, which the PushButtonGroup docs describe as the only type the real-time system supports.

I am simply renaming here. Adding a compatibility alias on the enumeration would hide the inconsistency rather than remove it. The other files, including their XML doc cref references, are being updated too. Any remaining uses of the old names, including Quantity.Unknown, which becomes Quantity.None, still need a search. A build plus an existing channel-creation test confirming the channel's data type is U32 is enough.